On the shared diary page, clicking the tyfan ribbon button does nothing: WebBrowser2 is not blanked and the paging buttons are not rebuilt. The "next" button's enabled state also follows the personal list's page counters rather than the shared list's. Clicking should work, and paging should reflect the shared list.

tyfan_ItemClick is written to stop and blank WebBrowser2, hide it, and then set tyshang and tyxia from page counters. It has no Handles clause, though, so nothing calls it when tyfan is clicked. The same is true of the shared-list paging handlers tyshang2_ItemClick and tyxia2_ItemClick, and of the tab-click routine. I'll attach each to its control's event with a Handles clause on the existing method. That is less work than adding wiring elsewhere, and the code already names the intended control. I still need to check that the designer doesn't also add these handlers, so they don't fire twice.

The tyxia check is copied from the yfan handler. It still reads yyeshu and yyeshu2, which belong to the other list. I'll switch it to tyyeshu and tyyeshu2 and write the comparison as tyyeshu2 + 1 - tyyeshu >= tyyeshu2. That reduces to tyyeshu being at most 1, so it's worth checking against the tyshang condition above it. A test should click tyfan and confirm that WebBrowser2 is blanked and hidden, and that tyxia's state depends only on the ty* counters.